The project transfer window's code is hard to read, and the names often say the wrong thing. Methods called "Get…Settings" really add transfer commands. "RemoveTerminalFromTerminal" repeats itself. A flag called "unset" is true exactly when an item was found. The timer and brand-service fields have garbled names. Unattended mode exits with a bare number. There are redundant casts and a roundabout self-call. Comments still say "iX" where they mean the development tool. I want the names and comments to match what the code does, with no change in behaviour, so the next person working on the transfer wizard is not misled.

The window builds its pre- and post-transfer command lists in two methods named GetPreTransferSettings and GetPostTransferSettings. Neither returns anything. They parse DataTable rows into commands and add them, and the constructor runs them before and after assigning TransferSettings. I will rename them to AddPreTransferCommands and AddPostTransferCommands. The call order stays as it is, because the comment says construction depends on it. Several other names get the same treatment. RemoveTerminalFromTerminal and its invoker delegate become RemoveTerminal and RemoveTerminalInvoker, and the comment in the age-check loop that mentions the method is updated to match. m_BrandServiceIde becomes m_BrandService. m_StartUpInterVallForTimer becomes m_StartupTimerInterval, still an int of 100. The "consructors" region label gets its spelling fixed.

Some local names are misleading. In the edit-button handler, registerNewDialog actually holds an IpSettings dialog, so it becomes ipSettingsDialog. In the visual-tree walk, the bool named unset is true when ItemFromContainer returned something other than DependencyProperty.UnsetValue. That is the opposite of what "unset" suggests, so isRowItem describes it better. I am keeping the logic and only renaming.

There are also a few small simplifications that do not change behaviour. IsNetworkAvailable wraps GetIsNetworkAvailable in an if that returns true or false; it can return the call directly. The UdpSocketClient getter calls this.UdpSocketClient.Open() inside itself. It does not loop, because the field is already assigned at that point, but it re-enters the property for no reason, so it should call m_UdpSocketClient.Open(). OnProtectedCheckBoxUnchecked casts m_PasswordTextBox to TextBox, and a view file does the same with a fully qualified cast. That points to the field probably already being a TextBox, but I need to check its declared type before I drop both casts. Once they are gone, the TextBox using alias should have no users left, and I will confirm that before deleting it. I am also adding a doc comment to IsiXRunning, saying it reports whether the project manager service is present, meaning the window runs inside the development tool. The method name itself stays, since callers use it.

The one edit that touches behaviour is the exit code. Unattended mode with no SendTo key calls Environment.Exit(92006). Scripts that run the tool depend on that number. I would rather cast ErrorCodes.TransferClientTransferSettingsBad than keep a literal. First I have to confirm that this member's value is 92006; if it is not, the exit code changes and callers break.

The other files follow the same approach. Comments that say "iX" will say "the development tool". In the view, the ternaries of the form "IsVerifySupported ? activate : false" become plain conjunctions. A variable named projectTransferCF becomes projectTransfer. In the transfer tool, isProjectNotForASpecificTarget is renamed projectFitsTargetKind, which lets me drop the comment that had to explain it meant the opposite. A redundant Count check around a foreach goes away, and so does a stray block around a return. I also want to rewrite the timeout comment so it says plainly that these are 10-second timeouts where an upload uses 3 seconds.

Nothing here should change behaviour, so tests should guard what the renames could break without anyone noticing. Running unattended without SendTo must still exit with 92006. The first timer tick fires after 100 ms, and later ticks switch to 5000 ms. Terminals older than 3 are still removed, including from a background thread through the dispatcher. Pre-commands are still parsed before the settings are assigned and post-commands after, and a bad row still aborts construction. The enable state of the compressed-project grid and the memory-card checkbox should match the old ternaries in all four combinations.